An environment INI file that sets only the HTTP port, with no host list, needs a regression test. Loading such a file should apply the port and keep the default host, 127.0.0.1. Without the test, a later change could silently clear the host list.

INIEnvironments reads the file named by INIEnvironments.c_FileName from a folder. It exposes INIHttpPort and an INIHttpFQDNs list, which by default probably holds 127.0.0.1. The case to guard is a file with an [INIHttpPort] section and no host-list section. Here the loader should change only the port. It must not replace the host defaults with an empty list just because the section is absent. I have not confirmed how the loader currently handles a missing section, so a test that pins the behaviour is the sensible step. The test should fail if that handling ever regresses.

I write a minimal file, containing only "[INIHttpPort]\n8080\n", into a folder from TestEnvironment.NewFolder. The test builds INIEnvironments from that folder and asserts two things: the port is 8080, and INIHttpFQDNs equals exactly one entry, "127.0.0.1". Comparing the whole sequence also catches an empty list or a duplicated default. The existing fixture helper keeps the test self-contained. No production code changes here.